Exporting an automaton script for DOCUMENTS_PP works when one operation is ticked, but fails when two or more are ticked. Users should be able to tick several operations and get a single export script that contains all of them.

In ExportAutomat, with more than one operation link, the service builds the inserts into the temp table inside a string passed to sp_prepare, and the batch runs through sp_execute. Each insert still writes the table name as a plain 'OBJECT_VAR' literal. Inside that already-quoted N'...' text, the lone quotes end the string early, so the batch breaks. With a single link no prepare wrapper is used, which is probably why the one-operation path works. The fix is to pick the quoting from operLinks.Length: doubled quotes when there is more than one link, single quotes otherwise. I am not touching the other statements built here, though they may need a look for the same problem.

The test takes the first two OPERATION rows of the DOCUMENTS_PP automaton. It exports AUTOMAT_OPER with their links and asserts that the export succeeds. It then checks that the unpacked script contains each operation's name, taken from everything after the third space of its label.